The social login controllers still depend on the EaseLib utilities package, for a pair type and possibly other helpers. We want to drop that dependency so the project stops pulling in EaseLib. The account-link selection flow must keep working unchanged.

In BaseSocialLoginController the link-selection handling walks selectionsPacket.linkSelections. It skips the current gameUser's id and collects every other linked GameUser, with its game id, into a List of Tuple<int, GameUser>. With `using EaseLib.Utilities` and `using System` both in scope, the bare name Tuple comes from EaseLib. The goal is to drop EaseLib, and the project now has its own mutable pair in the JALMELIO namespace, which has a (first, second) constructor and First/Second properties. So I delete the EaseLib using. Then I spell out JALMELIO.Tuple on both the declaration and the constructor call.

Qualifying the name matters. With EaseLib gone, a bare Tuple can be ambiguous between System.Tuple and JALMELIO.Tuple, and the file imports both namespaces. System.Tuple exposes Item1/Item2 rather than First/Second, so any later code that reads the pairs would break if it bound to System.Tuple. I need to check how linkedGames is used further down. The other social login controllers also drop the EaseLib using, and I should check that they no longer need anything from it. A test should confirm that only users other than the current one end up in linkedGames, each paired with the right game id.